The text summary of a survey record shows wrong numbers for the distance and tilt values. Each number has one decimal and then a stray "1" (1.5 shows as "1.51"). Both values should show with exactly two decimal places so the summary reads correctly.

The `ToString` override of `SurveyRecord` formats `LateralOffset` and `Tilt` with the custom pattern "0.01". The comment above it already says this is a custom pattern and not a two-decimal precision. In a .NET custom numeric format, each "0" is a digit placeholder and a "1" is copied as a literal. So the pattern gives the integer part, the decimal point, one rounded decimal, and then a literal "1". That is the cause of the odd output. The other parts of the string, `FirstPoint`, `SecondPoint` and the orientation text, are not affected.

I change both placeholders to "0.00" and fix the comment to match. I could use "F2" instead, but keeping a custom pattern is the smallest change. It stays consistent with the comment, and it avoids "N2"'s group separators. Negative values format as expected. The decimal separator still follows the current culture, as it did before. A test should check that 1.5 formats as "1.50" and 2 as "2.00" in both fields, using a fixed culture.